Two failure paths in the online features behave wrongly. A survey whose own download fails can still end up counted as ready, so the game may offer a survey it has no data for. On Android, an end screen that appears before the next interstitial has loaded shows no ad at all. It should fall back to a banner at the top, shown once per end screen, not stacked.

The survey test already points GAMES_HOSTS at an unreachable port and checks that the survey list request logs an error and that SurveyManager.IsReady() stays false. What it does not cover is a single SurveyData loading its own content through survey.Load(manager). I suspect the loader sets its ready state without checking whether the request failed. That still needs a look. The fix I want is for the failed path to leave the survey not ready, rather than only logging. To test it, I construct SurveyData("1"), start Load on the manager, wait until the log shows the surveyGetSurvey.php?SurveyID=1 error, then let the game run 0.1 seconds so any late completion code gets a chance to run. Only then do I assert IsReady() is false. Asserting right after the error line would not catch a ready flag set a frame later.

For ads, AdWrapper.ShowBanner probably does nothing useful today when no interstitial is loaded. I'll have it load and show a banner at Top and return true the first time. While that banner is up, a second call should return false, so repeated end-screen events don't stack banners. The test starts a fresh game, runs 1.5 seconds, finds the AdWrapper by tag, and checks the true-then-false sequence and the "[Ads] banner banner-unit at Top LoadAd" log line. The same care applies to GameCenterMedals.Reload, which should empty the ladder until it is rebuilt.